The energy graphs for the pump, fan and compressor should look the same, but they don't. The fan and compressor graphs label the dwell-times axis without a unit, while the pump graph shows it in hours. Make all three energy graphs use the same titles, with the hours unit on the dwell-times axis. Also, all three should turn dwell times into a curve the same way.

Each calculator in the MainWindow partial class does the same two things on its own. First, it parses the ten dwell-time strings into an 11-element array. Index 0, zero flow, is left at 0, and row i goes to index i + 1. Second, it builds a GraphData with the energy title, axis titles, dwell-times title and dwell-time list. Because these copies have drifted, the pump's dwell-times title ends in " [" + HoursLabel + "]", but the fan's and compressor's do not. I'll write the parse and the GraphData setup once, as private helpers on the shared partial class, so all three calculators can call them. Moving this into GraphData itself would not fit well, because the titles depend on m_project's Language and Options. The helper reads m_project.Options.UnitOfFlow where the callers used a local options. These are probably the same object, but I still need to check that.

A short or malformed dwell-time array throws inside the helper, just as it did before. In the fan and compressor calculators that call sits inside the try/catch. I should confirm the same is true for the pump. Tests should check three things: the curve has length 11, index 0 is zero, and each parsed value moves up one index. All three graphs should get identical titles, with the hours unit on the dwell-times axis.